Several test classes each carry their own private reflection helper for setting non-public fields on components. The copies have already drifted apart, and only one of them looks at base classes. Test setup should use one shared way to set private fields.

Right now ComponentTests, OwnClassesTests and MatchJobTests each have a private SetField. It calls GetField with Instance | NonPublic on the runtime type, so a field declared privately on a base class is not found. The lookup then returns null and the call throws a NullReferenceException, which does not name the field. LoadoutJobTests has a better copy. It walks BaseType and uses DeclaredOnly, and it throws MissingFieldException naming the type and the field. Fixing each copy on its own would keep the duplication going, so I'm moving to a single SetField on the shared TestGame test helper and calling it everywhere.

The shared version should behave like the LoadoutJobTests one: walk the base types and fail with a clear missing-field error. In ComponentTests, CreateHudHealth sets _current and _max through it. Other callers change the same way, and the per-class InvokeStatic helper in OwnClassesTests stays as it is. Probably worth a small test that setting an inherited private field works and that a misspelled name raises MissingFieldException.